The HTTP upload speed test reports speeds that are too high. It times only the writing of the body into the request stream, and much of that data may still sit in local buffers. The reported rate should reflect how long the server takes to receive the data and answer.

Today both upload paths build a POST request and open the request stream. They time only the call that writes the body (Upload returns the rate). After that they await the response outside the timing. HttpWebRequest buffers the write stream by default, so the write can finish before anything is on the wire. The result is an inflated figure, or one close to memory speed. I'll turn off AllowWriteStreamBuffering and time from the start of the write until GetResponse returns. Then I compute the rate from content length over elapsed seconds and ignore Upload's own figure. I have to keep the units consistent. The scan path multiplies by 8, but the survey path does not, so I should check what each caller expects. The redirect checks on ResponseUri stay after the response, as they are now.

The test runs a local HttpListener that accepts the request, sleeps a second, drains the body and then closes the response. It posts 1 MiB through HttpSpeedTestProvider.RunUploadSpeedTest. With the wait counted, the speed must stay below 1 MiB per half second, which is about 16.8 Mb/s. The bound is deliberately loose to tolerate timing jitter. The test waits on the server task so it is not left running.